The forecast import client in TaskWebServiceClient still names the import provider interface through the ImportService type. Service contracts are being gathered into a separate interfaces namespace so callers depend on abstractions rather than on concrete service classes. Once the provider interface is reachable on its own, this client should refer to it directly rather than through ImportService. That keeps the build working after the interface relocation, and the code should read like the other consumers. Forecast import behaviour, audit logging and the success and failure notifications must not change.

Today the forecast import path in TaskWebServiceClient types its provider as ImportService.IImportProvider everywhere. The path that builds and runs a forecast import declares a local provider initialised to Nothing. It passes the provider by reference into PrepareImportParameters and then by value into Import. Import hands it to SendSuccessfulNotification or SendFailedNotification, which read provider.AuditLog to build the message body. All five places spell the type with the ImportService qualifier, so the client is tied to the service class that currently nests the interface.

The need comes from the wider effort to pull service contracts out into their own Interfaces namespace. IBrandService, IEntityService, IPeriodDetailService, ISessionService, IUnitService, IRuleService and ITransactionSupplyOrderService are being defined there. The provider interface is probably becoming a standalone type in the same way. If so, the nested name stops resolving, or at least stops being the intended reference. I want this client to name the interface directly, so it depends on the contract and not on where ImportService happens to declare it.

I am using the bare name IImportProvider rather than a full namespace path at each site, and rather than an import alias. The rest of the file already uses short names once a namespace is imported, for example ForecastImportMapProvider and EntityService. A bare name keeps the long parameter lists in PrepareImportParameters and Import readable. I still need to confirm that the file imports the namespace where the interface now lives, or that a project-level import covers it. If neither does, adding the import is part of this change. I also need to check that no other IImportProvider is visible in the same scope, because that would make the short name ambiguous.

One detail matters because PrepareImportParameters takes provider ByRef. Visual Basic requires the argument and the parameter to have the same type for a true by-reference pass. Otherwise it copies through a temporary and the assignment made inside the method can be lost. So the local declaration and the ByRef parameter must change together to exactly the same type. Import, SendSuccessfulNotification and SendFailedNotification take provider by value, but I am changing them at the same time for consistency.

Not everything under ImportService moves. The audit message in Import still uses ImportService.ImportType.ForecastImport with EnumUtils to get its description, and I am leaving that alone, since only the provider interface is being extracted here. I should also look for other files that use ImportService.IImportProvider. They will need the same treatment, as will any code that casts to the nested name. The concrete provider classes need a look too, to make sure they implement the relocated interface and not a leftover copy; otherwise the assignment inside PrepareImportParameters will not compile.

For verification, the first check is that the solution builds with no unresolved references to the old name. Beyond that, a test of the forecast import flow should pin down that PrepareImportParameters still fills in the caller's provider, so it is not Nothing when Import runs. It should also show that an empty AuditLog produces the success notification, whose body carries only the subject. A non-empty AuditLog should produce the failure notification with the log lines. Those show the change in type name left the behaviour untouched.